On the library problem status page, the Add button opens the dialog in the browser by changing its style. When the dialog is then submitted with an empty status, the page comes back with the dialog hidden again, so the "Status cannot be empty" message never reaches the user. A dialog that was opened in the browser should stay open after the post and show its message. This behaviour should be covered by a test that runs the page's real scripts against the running site, so the fix does not quietly break again.

This test helper class already knows how to drive page script outside a browser. `Page` scans the fetched HTML for elements that have an id. For each one it records tagName, id, name, alt, textContent and value, and it also collects the inline and Scripts/ scripts. `Node` writes the page, the popup and a code snippet to a temp file, runs them under node, and returns a `Run`. From that result, `Of(id, property)` reads an element's property back. All three are private, so a separate test class for the dialog cannot reuse them. Copying them would duplicate the whole node runner. I'd rather make `Page`, `Node` and `Run` internal. That is enough within the test assembly.

The fix in the dialog control works through a submit statement. When the form is submitted, it reads the dialog element's `style.display`. If that value is 'none', it treats the window as hidden. Otherwise it treats it as shown. It rewrites the client state field only when the first value differs from the one already there. The element descriptions from `Page` have no style at all today. So in node, `d.style.display` would probably throw or come out undefined, and the test would not reflect what the browser does. I'll add a `style` entry holding a `display` value. It is "none" when the inline style attribute matches `display:\s*none`, and "" otherwise, including when there is no style attribute. This reads only inline styles, not CSS classes. That fits, because the renderer hides the dialog with an inline display:none and the page script shows it the same way. I still need to check that the node runner carries `style` into the fake elements and lets the page's script change it.

The test should load the page as an analyst and run `addPre(); WebForm_OnSubmit();` through `Node`. It should then post the resulting client state value with the dialog's update button. Finally it should check two things: that the validation message is in the response, and that the dialog is no longer rendered with display:none.